The debug text that card transaction replies produce with ToString prints the full card number, expiry date and token. These dumps end up in logs. Card data should not be readable there. The dump should show only the last four digits of the PAN and hide the expiry date and token, while still listing every field.

Right now this reply's ToString appends getPan(), getExpiryDate() and getToken() to the output as they are. Its summary comment says the dump includes the full PAN and token, and that getResponseCode is called again instead of the cached value. The other reply classes build their dumps the same way, so this is a shared pattern and one class needs no special handling. I want a single helper, masked(value, keep), that every dump calls. It will keep 4 trailing characters of the PAN and 0 of the expiry date and token. Masking inside the getters would hide the real values from callers that need them. Dropping the lines would change the dump layout that people read, so I keep the labels and mask only the values.

The helper has to handle null and values shorter than the kept tail. Some sibling dumps use ?.ToString on these getters, which suggests nulls can occur. I will update the summary comment and leave the response-code re-query alone. A test should check that the dump shows only the last four PAN digits and neither the expiry date nor the token. It should also check that the getters still return full values and that a null PAN does not throw.